The Planilla form is mostly inert. Opening it does not run the load routine, so buttons, fonts and data checks never get set up. Closing it does not write the settings back to ElriVo.xml. Resizing it does not reposition the controls or rebuild the grid style. Changing either gradient color does not repaint the form. On top of that, the grid's table and the related detail data are not prepared when the form opens. The form should behave as intended on open, resize, color change and close.

The handlers `_Load`, `_Closing`, `_Resize` and `ColorChanged` are declared with the right signatures, but nothing wires them to their events. They carry no `Handles` clause. Inside the constructor/initializer section I can see only an `AddHandler` for `KeyPress` to `Salir`. So the form opens without `AsignarEventos`, `HabilitarBotones`, `Texto` or `VerificarDatos` running. `_Closing` never saves settings, `_Resize` never calls `MoverLinea` or `MakeDataStyle`, and the TopLeftColor/BottomRightColor controls never trigger `Me.Refresh()`.

I could add more `AddHandler` calls next to the existing one, but in VB the idiomatic route for fixed form and control events is `Handles`. That needs TopLeftColor and BottomRightColor to be declared `WithEvents`, which I still need to confirm in the designer partial. It also keeps each subscription visible at the handler. I have to make sure no other code already does `AddHandler` for these same events. Otherwise they would fire twice: for example, `_Closing` would write the XML twice, or `_Load` would reinitialize everything twice.

I also call `MakeTable()` before the `KeyPress` handler is attached, so the table exists before anything uses it. At the end of `_Load`, after focusing `cmdNuevo`, I call `CargarDetalleOtro()`, guarded by `DT IsNot Nothing` in case the table was not created. It probably depends on `DT` being populated, and I should check what it assumes.

A test should pin down several things:
- `_Load` runs exactly once when the form is shown.
- The buttons and fonts end up initialized.
- Resizing repositions the controls without throwing.
- A color change repaints the form.
- Closing updates only the keys already present in ElriVo.xml.
- Opening the form does not fail when `DT` is Nothing.